The internal library cannot load its stored documents today. Opening it fails because the base collection has no way to turn a stored Cosmos DB document into an internal document model. It should load its entries like the other libraries, so internal records appear and can be worked with.

InternalLibrary overrides _MakeViewsAsync to wrap an InternalDBDocument in a view from TodoServiceLocator.ViewModelFactory. It does not override _ModelFactory, and the base documentation says the base _ModelFactory throws, so any loading subclass has to supply one. The customer-object libraries get their own overrides that build the model from its definition ID and call SetDoc. Internal documents differ: they have a dedicated InternalDBDocument.Factory, so I create them through Factory.Default.CreateAsync and do not construct them by hand. That keeps any setup the factory does.

The factory is async, but _ModelFactory is synchronous. I block on it with GetAwaiter().GetResult(), which the base _ViewFactory now also does with _MakeViewsAsync. That is acceptable because the collection loads on its own thread, not the UI thread. A test should load a stored internal document and check that a matching view comes out.